The membership store provider's shared instance is created lazily with no guard. When two requests arrive together, each can build and initialize its own provider, and the last assignment wins. If initialization throws, a half-built provider can be left in place for every later caller. Separately, building a user view fails when no matching membership user exists, because the lockout and approval flags are read from an object that may be null. The provider should be created exactly once and kept only if initialization succeeds. A user with no membership record should come back with both flags false instead of failing.

GetInstance now checks instance for null, assigns a new AzSqlMembershipStoreProvider to the static field, and then calls Initialize(null, new NameValueCollection()) on it. Nothing serializes the check and the assignment, so concurrent first calls can each construct and initialize a provider. Because the field is assigned before Initialize runs, another thread can pick up an uninitialized object. If Initialize throws, the broken object stays in the field. I'll add a static readonly instanceLock object next to the instance field and wrap the check in lock(instanceLock). Inside the lock I build the provider in a local, initialize it, and only then publish it to instance. A failed Initialize then leaves instance null, and the next call retries. I'm choosing a plain lock over double-checked locking because it is simpler and the lock is cheap once the instance exists. It also matches what I'm doing to the authorization store provider and AzManService, so all three singletons behave the same way.

In the two places that build a user view, the code reads IsLockedOut and IsApproved from user1 and user, which presumably come from a membership lookup that can return null. I'll guard both reads with a null check and fall back to false. The other fields come from the store record, which is already known to be present there, so they stay as they are.

Tests should cover three things. Parallel first calls to GetInstance should all get the same reference. A provider whose Initialize throws should not be cached, and a later call should try again; this probably needs a config that makes Initialize fail. A store user without a membership user should come back with IsLockedOut and IsApproved both false, not throw.